Tidy the date-time picker dialog code by dropping two throwaway local variables: one in the layout code that positions the button panel at the bottom of the element panel, and one in the Today button handler. Layout and the date sent by Today must not change.

Two spots in this dialog hold a value in a local that is used exactly once, on the next line or the one after. In the layout routine, yvalue holds uiElementPanelControl1.Height minus uiGridPanelButtons.Height and is then passed as the Y of uiGridPanelButtons.Location. In uiButtonToday_Click, today holds System.DateTime.Now before the null check on DateTimePickerClicked and goes into the DateTimePickerClickedEventArgs. Neither name adds meaning the expression lacks, and yvalue also has a stray space before its semicolon, so I fold each expression straight into its use.

Folding yvalue is purely textual: the same heights, read at the same point, give the same Y. The Today handler has one subtle shift. DateTime.Now is now read only after the handler null check passes, not before it. With no subscriber nothing is sent anyway, and with one the captured time differs by nanoseconds, so nothing a caller sees changes. I'm not touching the comment about not moving the roller. A test only needs to confirm the button panel still sits flush with the panel bottom and that Today raises the event with the current time.